The status-transition logic for work order exam logs keeps the most recent log entry in a variable named `exammm`. That name says nothing about what it holds. It makes the rules that decide the stored status for requests of 3, 4, 5 and 6 harder to read and review. Reading them means comparing against the last logged status, and the name hides that. I want the variable to have a descriptive name that says it is the last log entry. The behaviour must stay exactly the same: the same statuses get recorded for every request.

Right now the method deserializes `work_order_exam_log.logs` into `examlogs` and takes `examlogs.Last()` into `exammm`. Every rule below reads `exammm.id_estatus`. A request for 4 while the last entry is 17 first appends a 3 entry. The list is then deserialized again and `exammm` is reassigned in both branches of that insertion. A request for 3 is kept as 3 only after 1, 2, 3, 11, 14 or 17. A request for 4 needs a last status of 3. Requests for 5 and 6 need a last status of 4. Otherwise the last status is repeated. The logic is fine. The problem is only that `exammm` reads like a typo, and someone has to trace its assignments to know it means "the last log".

The fix is a pure rename to `last_log`. Other names come to mind, such as `lastExamLog`. I'm going with snake_case to match the locals already nearby, like `work_order_exam_log` and `id_status_examF`. I'm not pulling the rules into helpers or restructuring the if/else chain at the same time. Mixing a refactor into a rename would make it harder to confirm behaviour didn't move.

The important edge case is the reassignment after the 17 → 3 insertion. Both re-reads after deserialization have to assign the renamed variable. If one were missed, it would either fail to compile or leave a stale reference, depending on scope. The variable is declared once, before the `if`, so every later use has to become `last_log`, including the `id_status_examF = ...id_estatus` fallbacks in the 4, 5 and 6 branches. Comparisons and status numbers stay exactly as they are.

Alongside this I'm cleaning up a similar opaque name elsewhere in the service layer: `wrrw`, which holds the `WorkOrderExamAnalyte` rows for a sampling time, becomes `sampling_analytes`. I'm also dropping an `(int)` cast on `id_estatus` where a `WorkOrderLogs` is built. That cast is only redundant if `id_estatus` is already an `int` at that point, so I need to check its declared type there. The remaining branches of this method, such as the cancel path, probably don't use the variable differently, but I'll search the whole method for `exammm` so no occurrence is left.

A test should pin down the recorded status sequence for the main transitions. Requesting 4 after 17 should produce ..., 3, 17, 3, 4. Requesting 3 after something like 5 should store 4. Requesting 5 or 6 when the last status isn't 4 should repeat the last status. Behaviour must match before and after the rename, so the same expectations should pass unchanged.